The ORCA sCMOS camera, which captures through the DCAM frame grabber, does not report its real sensor temperature, its target cooling temperature or its cooler state. Gain changes made from the application also never reach the camera. Users who watch cooling or adjust gain on an ORCA therefore see generic or empty values and get no effect. The camera should report live temperature and cooler status from the device, pass gain through to it, and behave sensibly when the device is not open.

Right now Orca is a bare subclass of GrabberCamera with only a constructor. It inherits whatever ActualCoolingTemp_degC, SettingCoolingTemp_degC, GetTemperatureStatus and SetGain do in the base class, and nothing there knows about DCAM. The grabber that actually talks to the hardware is a DcamGrabber, but it has no entry point for reading a property or setting gain. So I first give DcamGrabber two internal methods. GetPropertyValue calls DcamWrapper.GetPropertyValue for a DCAMIDPROP and returns a double. SetGain calls DcamWrapper.SetGain on its CHANNEL. The wrapper side probably needs a look so that both calls exist there.

In Orca I cast this.Grabber to DcamGrabber and use the null-conditional operator for the two temperatures and SetGain. When there is no grabber, or it is not a DcamGrabber, the two temperatures come out null and SetGain does nothing, so nothing is read from the device in that state. I keep the cast local instead of changing GrabberCamera, because only this camera uses DCAM properties. GetTemperatureStatus falls back to the base implementation when Dcam is null. Otherwise it reads SENSORCOOLERSTATUS, casts the double to int and then to the DCAMPROP enum, and uses the enum name as statusText. For NONE and OFF it sets NotControlling. For every other value, status is left as the caller passed it, and I should check whether that is acceptable.

A test should pin down three things. With no DCAM grabber, both temperatures are null, status comes from the base class and SetGain does nothing. With a stub that returns OFF or NONE, status is NotControlling and the text is the enum name. The gain value should reach the wrapper unchanged.